Several names in the calculator's math code give no hint of what they do. CalculateNornalDist is misspelled. doLeft, op1, op2 and docalc1 say nothing about their purpose, and a local array called HH in formatstringtodate is just as opaque. The form's button fields have the same problem (c6, H6, A4, cmddev, and so on). Anyone reading the normal-distribution, date-difference or yield code has to trace each call to learn what it computes. The code should read clearly: each name should describe what the method or control does. Behaviour and results must not change.

In this file, CalculateNornalDist reads x2 from the stack, standardizes it against the mean and standard deviation, and returns doLeft(x2) minus doLeft(dblmean). doLeft computes Φ(z), the area below z, as a series. The date code builds a two-element array. Element 0 is op1(str) − op1(str1), the actual-day difference. Element 1 is op2(str1, str) − op2(str1), the 30/360 difference. docalc1 is the private routine behind key 34, which probably computes yield to maturity, given the ytm local it declares. None of these names says any of that, so the comments carry the whole load of explaining them.

The problem is only naming. I will rename to what each routine computes. CalculateNornalDist becomes CalculateNormalDist, correcting the typo. doLeft becomes AreaBelow, because it returns the area below its argument. op1 becomes ActualDayCount. Both op2 overloads become Day360Count, and they stay overloads because the one-argument and two-argument forms are used together in one expression. docalc1 becomes CalculateYTM. In formatstringtodate, the local HH becomes MyArray, which matches the split-result name used by the date helpers nearby. I also need to update the comment that says "doLeft(−99) is 0" so it no longer names something that doesn't exist.

I considered adding wrapper methods that keep the old names and mark them obsolete. I am not doing that. doLeft, op1 and the op2 overloads are public, but the callers I know of are CalculateNornalDist and the date-difference method, both in this file. Still, I should search the whole project for any other reference to the old names before deciding the shims are unneeded. Wrappers would keep the confusing names alive. A plain rename keeps every body, every parameter and every return expression as it is, so the arithmetic is untouched.

Edge cases are about overload resolution, not arithmetic. Day360Count(string) and Day360Count(string, string) must still resolve to the same bodies as op2 did. Argument order matters: the two-argument call takes (str1, str), and reversing it would change the 30/360 result without any compile error, so I must keep it exactly as written. Also, MyArray in formatstringtodate must not clash with another local of that name in the same method. I need to check that before renaming.

Other files have to change with this one. The key dispatcher calls CalculateNornalDist for key 61 and docalc1 for key 34. The comment near the key 61 call names the old method as well. The button fields and their wrapping properties get descriptive names: cmdbutton becomes cmdBackdrop, H6/H7 become cmdSto/cmdRcl, A4/A5 become cmdEEX/cmdRS, cmddev becomes cmddiv, and c6 becomes cmdExit. The Form1_Load and Form1_Resize handlers become frm12C_Load and frm12C_Resize, and their wiring has to follow. The tests that reach c6, cmddev and cmdbutton also need updating. Designer code and any resource keys tied to the old control names need a check too, since a missed reference there would only show up at runtime or in the layout.

For tests, the existing layout tests should pass with only the renamed members: button visibility, the cmddiv location, the backdrop image size, and "1 Enter 2 Add" giving "3.00". Beyond that, I want checks that the renamed math gives the same output as before. AreaBelow(0) should be about 0.5. Key 61 should still put p in X and 1 − p in Y. A known pair of dates should still produce the same actual-day and 30/360 differences, and those tests should assert the two elements in their documented order.